The schools lookup for a district still sorts and reads Schools records by the old Spanish-named columns (idEstablecimiento, NombreEstablecimiento). The catalog models now use Id and Description. The lookup should use those, so schools still load in order by id, then name.

Right now the method fetches the Schools rows whose District matches, orders them by idEstablecimiento and then by NombreEstablecimiento, and returns the list. The catalog models are moving to the common Id and Description properties. The matching Districts and Departaments repositories are being changed the same way, so the old property names here would no longer line up with the model. The fix is only to swap the key selectors to Id and Description and to update the comment. The ordering rule stays the same: id first, with the name breaking ties only between schools that share an id. I also drop the unused JALVIVIK.Infrastructure.Logging using.

The District filter does not change. I could have sorted by Description alone, but that would change the order users see, so I don't. Anything else that still reads the old Schools property names probably needs a look. A test should pin down that a district's schools come back ordered by Id, and by Description within equal Ids, and that schools from other districts are left out.